The BD editor still builds its default root rule group for new scripts with the old mixed-case spelling of the "and" condition operator. Several shared enums are moving to new member spellings, and call sites in the editor should follow them so the code base reads consistently. Nothing should change in behaviour: new script entries must still start with a root group combined by "and", and saved projects must load and save exactly as before.

In this file, four places create a new script entry with JScript as the language, the script text from Script_SB, and a RuleInfo root group. That group is a RuleEngineGroup named "root" with ConditionAndOr set to ConditionOperation.And. The operator enum is gaining an uppercase member, AND, defined as equal to And. Other editor code is also moving to the new spellings, such as BD_ScreenTypes.baseScreen and InputMode.COMBO and Combo_Select, and the CodeDOM script setup elsewhere in the editor switches to ConditionOperation.AND as well. So the job here is simply to point these four initialisers at AND.

I keep the alias approach rather than renaming And outright. And carries [ProtoEnum], and its numeric value is what gets serialised. Because AND has the same value, a group built with it is indistinguishable at runtime and on disk from one built with And, and existing project files keep deserialising. I should still check that protobuf-net accepts two enum names sharing one value, and how the enum's name is written anywhere it is stored as text or shown through SystemCOMMCODEINFO. I also need to look at whether anything compares the operator by its ToString name, since with two names on one value the name produced is probably not guaranteed. A test should create each of these new script entries and assert that the root group's ConditionAndOr equals ConditionOperation.And. It should also round-trip a saved project and check that the operator value survives unchanged.